The phone module is half-wired. Starting the soft phone goes through a process-launch call that no longer matches the shared launcher. The dialer also has no way to remember that a particular number must be dialled in a different form. Users need the soft phone to start cleanly when it is not running. They also need a per-number "dial as" replacement that is stored in a small XML file, so that the right form is used on later calls without being retyped.

When the soft phone is not running, the module calls `RunMyProccess` with six arguments and then relies on `ActivateMyProcess` to bring the window forward. The shared launcher in modProgram is spelled `RunMyProcess`, and its error log uses that name. So I am switching this call to the four-argument form (path, empty arguments, `False`, empty string). I still need to check that this argument order matches the launcher's parameters. `ActivateMyProcess` goes into modProgram next to the launcher. It returns True whenever a process with that name exists, and it calls `AppActivate` on the first match.

For the dial-as mapping I want a small list of number pairs, not another settings key. The ini helpers suit single values, and a growing list of pairs fits an XML file better. The file has a `DialAs` root with `Number` elements that carry `Name` and `DialAs` attributes. The file's path lives in `gsPhoneNumberDialAsFile`, which probably still needs to be declared and set alongside the other settings.

The lookup returns "" when the file is missing or when no entry matches, and it returns the first matching entry otherwise. The match is exact string equality, so callers must pass the number in the same format they used when saving it. The add routine creates a new document if the file is absent, appends the entry, and saves. Both routines log failures through `WriteToErrorLog` rather than throwing.

Tests should cover:
- a lookup with no file present
- an add that creates the file
- an add followed by a lookup that returns the stored value
- a lookup for an unknown number that returns ""